The single catch-all class value `Onbepaald` in `DhDbKlasseEnum` is being split into separate values with clearer meanings. The two search loops here still start from that old value. They need a starting value that can never match a real record's class, so the first record is always handled as new.

Both loops declare `LKlasseEnum` before walking the `LZkEboRec` chain, alongside a null `LMemDbpZoekSessieBot`. It starts out as `Onbepaald`, and it probably serves as a "no class seen yet" marker that each record's class is checked against. That old value is being replaced everywhere by more specific ones, and those replacements differ by site. Object code uses `Onbekend` for a class that has not been set. Bot and dummy-record resets use `Geen`. The bit-printing loop now starts counting from `K00_LayerKlasse + 1`. Reusing `Geen` or `Onbekend` here looks risky, because records or bots may legitimately carry those values. A record with such a class could then be taken as already matched, and its bot lookup would be skipped. The intent is a pure sentinel, so I use `DhDbKlasseInvalid` in both places.

I still need to confirm that `DhDbKlasseInvalid` exists in the reworked enum and is never assigned to a real record. A test should pin down three things:
- The first record in the chain always gets its session bot resolved.
- Consecutive records of the same class behave as before.
- A chain that starts with a `Geen` or `Onbekend` record is not skipped.